The choice dialog frmEleccion has two buttons whose internal names do not match what they do. The button labelled "Postear Detalle de Compra" is named as if it showed employee deductions, and the "Pago a Proveedores" button is named as if it showed purchase details. Anyone maintaining the form, or writing UI tests that find controls by name, is misled about which button returns which result. The buttons' field and control names should describe their real purpose. Their text, layout, icons, tab order and returned dialog results must stay exactly as they are.

Right now frmEleccion creates two UltraButtons. The first, cmdVerDeduccionesEmpleados, sits at (39, 43), shows "Postear Detalle de Compra", uses appearanceDetalle, has TabIndex 3 and returns DialogResult.Yes. The second, cmdVerDetalleCompras, sits at (279, 43), shows "Pago a Proveedores", uses appearancePago, has TabIndex 2 and returns DialogResult.No. Neither name fits. One talks about employee deductions on a form that has nothing to do with them. The other says "detalle compras", which is really the first button's job. The names were probably copied from another form and never updated. The doc comment on the fields already talks in terms of the posting button and the supplier-payment button, so it is the identifiers that are out of step.

I'm going with a pure rename: cmdPostearDetalleCompra for the Yes button and cmdPagoProveedores for the No button. Both follow the button text closely enough that a reader can map name to caption without opening the designer. I thought about swapping the two existing names, because cmdVerDetalleCompras is at least close to the posting button's purpose. That would only make things worse. Both names carry a misleading "Ver" prefix, and swapping would silently move a familiar name to a different control, which is easy to miss in review and in test scripts. New, descriptive names are cleaner.

The rename has to be complete and consistent inside the form. That means the field declarations, the construction in InitializeComponent, every property assignment, the designer-style section comments, the Name property strings, and the two Controls.Add calls. The Name strings matter beyond readability, because anything that looks up controls by Name depends on them. Everything else stays byte-for-byte the same: appearances and icons, ImageSize, Location, Size, TabIndex, DialogResult, Text, and the flat-mode and OS-theme flags. I'm also keeping the order in which the controls are added, so z-order and layout do not shift. The doc comment above the fields can stay as it is, since it still describes the posting button correctly.

There is a subtle point about what callers can depend on. Callers of frmEleccion should be reacting to DialogResult.Yes or No rather than touching the private fields, and since those results do not change, behaviour should be identical. The fields are private, so nothing outside the class should reference them directly. Still, reflection, string-based lookups, or a .resx or partial file keyed on the old names would break silently, so I need to search the project for both old identifiers before calling this done.

The UI test that drives this dialog is one such string-based consumer. It puts button names in a Queue<string> and clicks them in turn, collecting the DialogResult values. It currently queues "cmdVerDeduccionesEmpleados" and "cmdVerDetalleCompras". Those strings must become "cmdPostearDetalleCompra" and "cmdPagoProveedores" in the same order, or the lookup will fail to find the buttons.

That test should keep pinning down the mapping that matters. Clicking the control named cmdPostearDetalleCompra must close the dialog with Yes, and clicking cmdPagoProveedores must close it with No. The test should check the collected results in queue order, so a future mix-up of names and results gets caught. It would also be worth asserting that each named button's Text matches its caption, so names and labels cannot drift apart again.